On the print rule parameters screen (xFEC830010), the field list shows report fields in bracketed form, such as "[eFacturas_FacturaElectronica].[RFC]", and that text is stored as the rule's field name. Print rules are matched against plain "Table.Field" names, so a saved rule never selects its template for a comprobante. Fields should be listed and stored as "eFacturas_FacturaElectronica.RFC" so that saved rules actually apply.

Today the loop over the columns of eFacturas_FacturaElectronica, and the one over eFacturas_FacturaElectronicaPercepcionesDeduccionesConceptos, formats each entry as "[{0}].[{1}]". The comment says this text is what gets stored as RuleFieldName. The print-rule matching works on the unbracketed Table.Field form, so the stored name never equals the one being compared and no rule can choose its template. The simplest fix is to produce that form right where the list is built, with "{0}.{1}", in both loops. Stripping brackets at save time or at match time would leave the list showing one thing and storing another. Rules already saved with brackets keep their old names. I will probably leave those alone, but they are worth noting. The comment needs to describe the new format.

A test should drive the screen end to end. It names the rule, picks a template and a printer, and double-clicks "eFacturas_FacturaElectronica.RFC" and "eFacturas_FacturaElectronica.RazonSocial". It fills in values in the conditions grid and saves. Then it checks that the rule comes back with the right TemplateId and TemplateName. Finally, the template should be chosen for a comprobante whose operation holds both values, and not for one that differs in one of them. For the template lookup to supply TemplateId and TemplateName, the templates table and the book structures may also need attention.